The booster component is hard to read. Almost every config read spells out the full path DrogozSurvivor.Modules.DrogozConfig, and the card helper does the same through DrogozSurvivor.Modules.DrogozCards. The item lookups also carry redundant RoR2. prefixes, and the steering code hides a degree-to-radian conversion behind a bare 0.017453292 literal. The local that holds "are we boosting this step" is called booster, which sounds like the component and not a state. I want this file, and the sibling components written the same way, tidied so the physics logic stands out. Gameplay, tuning and HUD behaviour must not change at all.

Today the booster's per-step update, together with ReportSpeed, GetMaxHorizontalSpeed, the extra-jump capacity refresh, SetMomentumMode and OnGUI, reads every tuning value through the fully qualified DrogozSurvivor.Modules.DrogozConfig. The file already sits in DrogozSurvivor.Components and only imports RoR2 and UnityEngine, so nothing makes the Modules types visible by short name. That forces the long form and pushes expressions such as the lift and horizontal-acceleration lines far past a comfortable width. I don't count that as a bug, but it buries the clamps and multipliers that actually matter.

My fix is a single using DrogozSurvivor.Modules; at the top, after which I shorten every DrogozConfig and DrogozCards reference. I prefer this to a type alias or a cached settings struct. An alias only moves the noise. Caching values would change when config edits take effect, and the code deliberately re-reads .Value each step so that live config changes apply immediately. With the using directive, each read stays exactly the same call, so the semantics cannot shift. The same file also qualifies RoR2.RoR2Content.Items.Feather and RoR2.DLC4Content.Items.RechargeableJump even though RoR2 is already imported, so I drop those prefixes too. I should check that no Components-local type named DrogozConfig, DrogozCards, RoR2Content or DLC4Content exists. If one did, the short names would bind to it first, since the enclosing namespace wins over using-imported ones.

In the steering branch, 0.017453292f multiplies degrees per second before the value goes to Vector3.RotateTowards. That is Mathf.Deg2Rad. I replace the literal with the constant and update the comment so it names the conversion instead of quoting digits. The float value is the same to the printed precision, so steering rates should not move.

The local booster becomes boosting. It feeds SetMomentumMode(!grounded, boosting) and the main if, and SetMomentumMode already names its second parameter boosting, so the call site then matches the callee. The rename is purely local. IsBoosting is still set inside the branch and cleared in the else branch, which keeps the refill gate, !IsBoosting with the refill delay, untouched.

The other components that follow the same pattern need the identical treatment. The facing component reads UseRoR2Facing twice, and the loop-audio component calls DrogozSounds for the volume scale, the UseWwise check and ApplyWwiseDefaultVolume. Each gets the same using line and shortened references, so the Components folder stays consistent. I keep the explicit RoR2.Util.PlaySound in the audio file as it is, because it isn't part of this cleanup.

No tuning behaviour should change, so I mainly need the build to compile cleanly with no ambiguity errors. A test should show that, for fixed config values, a boost step produces the same fuel, vertical velocity and horizontal velocity as today. Fuel should drain by drain rate times the efficiency scale times deltaTime, lift should stay capped at BoosterMaxLiftSpeed scaled by the Wyrm Jets multiplier, and steering should rotate by BoosterSteeringSpeed times steeringScale in degrees, converted to radians. It should also show that capacity still grows by BoosterFuelPerExtraJump for each Feather and RechargeableJump-derived jump.